The Client Reimbursement tab's Print button doesn't produce a usable printout. After a clinician enters facility, practitioner and client names, ticks the products supplied and enters each product's quantity and amount, the printout should show the client's name, each selected product with its amount, and the overall total. The client needs this document to claim reimbursement.

The other print features in PrintTests, such as the exercise worksheet, are covered by opening the program, clicking a print control, answering the print dialog with PrintOK and checking the text returned by Printed(Before). The Client Reimbursement tab has no such check, and its Print button probably does not yet build a document with the entered client details, the ticked products and a total. So the print routine behind that button still needs a look. It should collect the checked product CheckBoxes, pair each with its quantity and amount boxes, and add the amounts into a total. I would format the total with two decimals so it matches the way the amounts are typed. Other shapes are possible, such as multiplying quantity by amount, and the test should settle which one is meant.

The test drives the tab purely by what the user sees: it picks the tab by its trimmed caption, fills the TextBoxes in control order, ticks products by label and clicks the button captioned "Print". That relies on the box order being facility, practitioner, client, then quantity and amount per product, so I need to confirm the tab order matches. The assertions should pin down "Client: Jane Client", both product names (including the ® character, which tests encoding), 12.50, 7.25 and a total of 19.75. With quantities of 2 and 1, that total means amounts are summed as line totals, not multiplied by quantity. The test disposes FBase at the end so later tests start clean.